Canonicalizing a text entity always switches its charset to ASCII. Text with non-ASCII characters (accented letters, CJK, and so on) cannot survive that, so the canonical copy is lossy. Canonicalization should keep such text intact and still use ASCII whenever the text is pure ASCII.

Right now, for a text top-level type, the canonical copy first moves to quoted-printable and then unconditionally calls UpdateCharset(Encoding.ASCII, true), which re-encodes the content. Any character at 128 or above has no ASCII form, so the text gets corrupted. The fix is to decode the text after the transfer-encoding switch and convert to ASCII only when every character is below 128, or when DecodeText returns null. Otherwise the entity keeps its original charset under QP. I prefer this over dropping the ASCII step entirely, because pure-ASCII text should still end up in the same canonical form. I also prefer it over picking some other charset like UTF-8, which would change more than is needed.

The same logic exists in a second Canonicalize in another namespace, so both need the identical guard, and the doc comment there needs rewording too. Tests should cover three cases. ASCII text still comes out as ASCII over QP. Non-ASCII text keeps its characters and its charset. Non-text entities still become Base64.